The OMS client always talks to the fixed production config host for its config URL, its configuration request and its server-time request. That makes it impossible to point the game at a local or staging server. Developers need one override, settable from the environment, that sends every game-server call to an address of their choosing.

Right now the host is typed out in three places here. ConfigServerUrl returns it with a trailing slash, and the configuration fetch builds configServerUrl without one. GetServerTime hardcodes the same host plus "profile/". Nothing reads configuration, so there's no way to redirect these calls. The RendezVous service has only its localhost/sandbox switch. I'll add a single static GameServerUrl on OnlineConfiguration, seeded from the GAME_SERVER_URL environment variable and documented as ending with '/'. I'd rather have that than a separate setting per service, because the goal is to move every game server at once. RendezVous Init checks it first and falls back to its existing branches.

In this class each site uses the override when it is non-null and otherwise keeps its current literal. GetServerTime appends "profile/" to whichever base is chosen. So the trailing-slash convention matters: a value without the slash would give a malformed path, and I'm relying on the documented contract rather than normalizing it. Note that the configuration fetch's fallback has no slash while the override does. That difference should be kept deliberately. Tests should pin the null fallback to today's URLs exactly and check that a set value flows into all three sites.